The booking operations (available appointment times, times by provider, saving appointments by new patient, cellphone or patient id, and blocking a slot), along with the SecurePayNow enabled check, are not told which practice a request is for. The scheduling, reporting and billing data-access calls are being changed to take the practice identity, so booking is now the odd one out. Each of these booking calls and the SecurePayNow check should receive the practice identifier from its caller. That way every request can be tied to one practice, consistent with the rest of the data layer.

Right now the booking methods get only request data. GetAvailableApptTimes takes DeviceId, LocationId, AppointmentTypeId and ProviderIds. GetAvailableApptTimesByProvider also takes a ProviderId and a StartDate. SaveAppointment, SaveAppointmentByCellphone and SaveAppointmentByPatientId take the patient and slot details, and BlockSlot takes the slot and a Duration. IsCreditCardSecurePayNowEnabled takes no arguments at all: it builds a CreditCardSecurePayNowEnabledResponse and starts with IsCreditCardEnabled set to true. None of these calls has any way to know which practice it is working for.

The need is consistency across the data layer. Scheduling methods such as GetResources, GetByRange and GetAppointmentTypes now take practiceMembershipUserName and user as leading parameters. Reporting methods take the same pair, and billing methods take practiceMembershipUserName, in some cases with user as well. Booking should follow that pattern, so the practice is always passed explicitly through the call chain. I'm adding a string PracticeId as the first parameter of each of the six booking methods and as the only parameter of IsCreditCardSecurePayNowEnabled.

I put it first because the other areas put their identity parameters first. I made it a string to match DeviceId and the membership user names used elsewhere. I call it PracticeId rather than practiceMembershipUserName because booking requests come from a device rather than a logged-in user, and no separate user value fits here. Another option would be to store the practice on the instance once and let every method read it. But the sibling classes are moving to a per-call argument, and an instance field would hide the dependency and be easy to leave stale between requests. A parameter makes every caller state the practice.

This change is only about the method signatures. For now I'm not changing what the method bodies do with the value, so for the same inputs each method should return what it returned before. Whether the practice should later drive the connection or validation inside these bodies is a separate question that still needs a look. Passing a null or empty PracticeId is not handled by anything I'm adding, so I'll watch how callers source it.

The signature change breaks every caller, which is useful here. Existing positional calls will fail to compile: the old DeviceId string would slide into PracticeId, and the next int would land where a string is now expected. The zero-argument call to IsCreditCardSecurePayNowEnabled will also stop compiling. That means the compiler will list the call sites I need to update. Any interface these methods implement, and the controllers or services that call them, will probably need the same parameter threaded through from the incoming request. Callers that use named arguments will also fail to compile until they pass the new argument.

Tests should pin down that each booking call and the SecurePayNow check accept the practice identifier and return the same result as before for the same inputs. In particular, IsCreditCardSecurePayNowEnabled should still report IsCreditCardEnabled under the same conditions. A test should also check that callers pass the practice id through from the request rather than a hard-coded value.